The click handler for the drag target area in BoxSelectWeapon is named for "defend", which does not match what it handles. Across the UI box scripts, several handler and helper names are misspelled or misleading. These make the code harder to read and search. The names should say what they do.

In BoxSelectWeapon, Awake-style setup hooks area_drag_target.onClick to OnClickGenNameDefend. That handler stops coroutines and resolves the clicked general through FindClickGenID, working on the target area. Nothing about it is specific to defending, and it sits beside OnClickWeaponNameList for the list area. Naming it after the area it serves, OnClickGenNameTarget, makes the pairing obvious. The rename is purely cosmetic: the body stays as it is, and only the declaration and the AddListener call change.

This is part of a wider naming cleanup. OnClickBtSrore becomes OnClickBtStore in the store boxes. OnBtGDefoCityBase becomes OnBtGoDefCityBase. I also have to rename the shared methods GeNumItem and WeaponData.Num_useing_list, so their definitions and every caller must change together, or the build breaks. These handlers are wired in code through AddListener rather than through inspector bindings, so renaming them is probably safe. I should still check scenes and prefabs for any persistent onClick entries that reference the old names. The test is that the project compiles and that clicking the target area still selects the general.